Setting the adapter's item list to the same list instance it already holds, such as one taken from its own getter, leaves the adapter empty. Appending rows also fails when the backing list is null. Both should keep rows intact.

The setter for the item collection clears `_dataSource` and then calls `AddRange(value)`. When `value` is the very list the adapter holds, probably handed back from the getter and modified by the caller, the clear empties it before anything is copied. The adapter then ends up with zero rows and still calls `NotifyDataSetChanged`. I want to take a snapshot with `ToList()` before clearing. That covers the aliased case and any other caller list without changing the copy-in semantics the comment describes. I keep the null branch as it is, so the setter's null behaviour does not change. I need to confirm that System.Linq is imported.

The append path reads `_dataSource.Count` directly, so a null backing list throws before anything is inserted. Creating an empty list there keeps the start-index arithmetic intact. An empty list reports a count of 0, so with 10 new rows, positions 0 to 9 are reported as inserted. Tests should cover reassigning the adapter's own list and checking that the count is preserved. They should also cover appending when the backing list is null and checking the inserted range.